The sell-item tip panel and the copy-scene entry panels still call the UI layer the old way: the title bar gets an unsigned UI id, and closing asks for an immediate close. The UI manager and common title now expect int ids and a single close path, so these callers need to build and close panels consistently.

In TipSellItemUILogic, the title is set up with m_title.Init((uint)UIManager.EUIID.UI_TipSellItem, …) and the three money types. CloseUIBtnOnClick calls UIManager.CloseUI((int)UIManager.EUIID.UI_TipSellItem, bImmediately: true). So the same enum is cast to uint in one place and to int in the other. The copy-scene enter panels pass _immediately: true when closing CopyScene and MopUp. Those named arguments use different names, which suggests separate overloads that each carried their own flag. I am settling on int ids everywhere and on one close behaviour. The title will take the int cast, matching CloseUI, and I drop the immediate arguments and do not keep a flag around. The money types and the show and hide booleans passed to Init stay as they are.

The visible effect is that these panels now close through the normal path. If that path animates or defers, the close is probably no longer instant. For the copy-scene panels, a go-to-scene request is sent right after closing, so I still need to check that a delayed close does not collide with the scene change. Other callers that pass the old flag or a uint id still need a sweep. A test should open the sell tip, confirm its title shows the three money types, and close it with the button. It should then enter a copy scene from both entry panels and confirm CopyScene and MopUp are gone.